Two network reply handlers misbehave on failure. When a mission-select reply arrives empty, the success log line reads the mission list anyway and can crash. When a clear-cooltime reply carries an error, the waiting caller is never notified, so its wait flag stays set and the UI hangs. Both should degrade gracefully: skip the log, and report failure to the caller.

In on_mission_select_rep, after mgr_charge.singleton.Req_Consume(), the log line dereferences _resp._mission_info_list.Count with no check on _resp. The init earlier in the handler is guarded, so a null reply can probably reach this point and throw. I'll wrap only the log in a null check. Req_Consume still runs, so behaviour is otherwise unchanged. In on_clear_cooltime_rep, a non-empty _resp._error returns early without invoking _on_clear_cooltime_rep__callback. The doc comment says this leaves the wait flag set by on_clear_cooltime_req stuck.

The fix is to invoke the callback with a single false parameter, clear it to null, then return. That mirrors how success presumably clears it and keeps the one-shot contract. I'm not adding a separate error callback; the existing object[] signature already carries a result, and false is what callers likely expect on failure. I still need to check each registered callback to confirm it reads parameter 0 as a bool and tolerates false. I'll update the doc comment to match. Tests should cover two cases: an error reply must fire the callback exactly once with false and leave it null, and a null mission-select reply must not throw.